The bundle-path local in CRInAppPurchaseIdentifier is named with a misspelling ("Fila" for "File"). There are similar identifier typos elsewhere in the project. They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly as it is.

The method takes the product id from AppleIdentifier. That is the part after the last dot, or the whole string if there is no dot. It then builds a path under persistentDataPath/AssetBundles with a .unity3d extension. It returns false if no file exists there, and otherwise loads the bundle with AssetBundle.CreateFromFile. The local holding that path is called bundleFilaPath. It is used for the File.Exists check and for CreateFromFile, so I rename it to bundleFilePath everywhere it appears. Nothing about the computed path or the control flow changes.

This is a purely local rename, so nothing outside the method depends on it. I am fixing it together with the other misspellings: CheckMaterialOnExludedList and its caller in CRMarkerModel, currentTocuhAnimationDelta in CRButton, and thumPosition in CRHorizontalScroll. The public method rename is the only one that needs every call site updated. Any remaining references, and possibly other callers, still need a search. No new tests are needed beyond the project still compiling and behaving identically.